When an existing lecture session (typed=2) is opened for editing, the speaker grid is reloaded with only duration, title and speakers. Each row's visitor value from confactlect is dropped. Editing a saved session should bring back the visitor for each row so it is not lost or left unknown.

The loading path queries confactlect for duration, title and speakers where typed=2 and the serial and conf match. It clears Fgrid and fills cells 0 to 2 of each new row. The visitor column is never read, so a reopened session carries no visitor information on its rows. The cheapest fix is to add visitor to the select and keep it on the row. Since the grid has only three visible cells, I'll store it in Fgrid.Rows[j].Tag rather than add a new column. That leaves the layout alone and matches how the form already keeps hidden data in Tag.

Other code probably writes a per-row visitor through the row Tag. I still need to confirm that the save path reads Tag the same way, and that newly added rows (with a null Tag) are handled. A null or empty visitor from the database should pass through unchanged. A test should reopen a saved session with visitors set and check that each row's Tag matches the stored value, in row order.